Several abilities measure how far something is across the ground by going through the shared Flat helper. Those range and radius checks should compute horizontal distance explicitly, so that any later change to Flat cannot quietly shift ability ranges or hit areas.

When Earth Pillars has a target, the line length is the target's horizontal distance from the caster plus 1.5 m. That value is clamped between 3 m and Mathf.Max(len, 3f) + 6f. The horizontal distance comes from Flat(...).magnitude. Several other abilities use the same pattern: the time-stop radius, the flood overload, the dash wall test and the landing squash checks. What these call sites really need is the length of the offset with its vertical part removed. Vector3.ProjectOnPlane(offset, Vector3.up) says that directly with the engine's own math and no longer depends on how Flat is defined. I am leaving Flat in place where it builds a vector rather than a distance, such as the landing knockback, because that is a separate question.

The result should not change. Projecting onto the up plane drops y, so a target straight overhead gives zero, and the clamp lifts the resulting 1.5 m to 3 m. A test should check the comment's example: a set length of 18 and a target 10 m away give 11.5 m. It should also check that raising or lowering the target does not change the length. The remaining callers of Flat probably still need a look.